In the settings console, pressing the Delete key on a selected library folder or online source does nothing, while typing a full stop ('.') removes it. The same happens on the device lists. Enter should keep opening the editor and Delete should ask to remove the row; '.' should do nothing. Separately, when Save is pressed with a non-numeric Expire After value, the error is shown but the other options typed before it stay set on the in-memory repository as if saved. The typed text should stay on screen for correction without the repository keeping unsaved values.

The list handlers hang off KeyPress and compare KeyChar with 13 and 46. KeyPress only fires for keys that type a character, so the Delete key never arrives there. Character 46 is the full stop, which is why '.' triggers RemoveFolder or RemoveRepository. One sibling form compares against (char)Keys.Delete, which is also 46, so it has the same fault. Enter works by accident because the carriage return is 13. I could map a different character, but Delete produces none, so the handler has to move to KeyDown and compare KeyCode with Keys.Enter and Keys.Delete. That means renaming listViewFolders_KeyPress and listViewOnlineSources_KeyPress to KeyDown handlers taking KeyEventArgs. The designer wiring must subscribe to KeyDown with a KeyEventHandler, and the device lists in both consoles need the same treatment.

In the save path, MaxNumberOfItemsForOnlineFeeds and earlier fields are written to conn.Repository before Int32.Parse of textBoxOnlineFeedExpiryInterval. A parse failure shows the error and returns, skipping PopulateOptions. That keeps the user's text, but the repository object now holds values that were never sent. I plan to call conn.Repository.Refresh() before returning so it reloads. The on-screen entries stay, and Save probably stays enabled as the existing comment says. I need to check whether Refresh can throw here; the surrounding exception handling probably logs it, but I should look. Updating the comment to match matters, since it currently implies the assigned values linger.

For tests, a helper should raise a key the way the keyboard does: KeyDown, then KeyPress only when a character is typed. With a row selected, '.' (OemPeriod typing '.') must ask nothing. Delete must raise exactly the "Remove confirmation" prompt, answered No so nothing is removed. That should run against every list changed. For the save path, a test could enter a bad Expire After and check that the repository holds the reloaded values afterwards.